The WEdit editing code needs to become part of the WaveformView window, but its partial pieces do not build together with it. Some members exist in both, and the sequencer repetition values no longer convert implicitly to int. I want this file to compile as part of WaveformView, with each member defined once, and with the waveform add/remove and sequence-building logic behaving as it does today. That way the editor works from the single merged view.

Right now this file declares `partial class WEdit`. It also holds its own copy of the helper that says whether a waveform counts as referenced. That helper returns true only when a repeat-vectors instruction names the waveform's index in VectorNumber. The WaveformView pieces already hold an equivalent member. Once I change the class name to WaveformView, the two copies collide as a duplicate definition. The other WEdit files have the same problem with their grid handlers, Selection, ReadValue and the graph-property clicks, so they need the same treatment.

I could delete WEdit's copy of the helper. Instead I'll fence it off behind a compile symbol that the build does not define. The text stays readable next to the surviving member, so anyone comparing the two can still do it, and nothing from it gets compiled. Only the duplicate is excluded. Editing_AddWaveform_Click and Editing_RemoveWaveform_Click stay in the build. I still need to check that they call the member that survives and get the same result.

In the sequence-building code, `sequencerList[SIndex].Repetitions` probably no longer has type int in the merged types. So both `repetitions = Repetitions + 1` and the SEQ_NOP_RESET assignment to `WavSeqElement.Repetitions` need an explicit int cast. Since the stored count means extra passes, 0 still has to give one play. A very large stored value could overflow on the cast or on the +1, and I'll keep that in mind rather than handle it here. A test should check that the merged class compiles with one referenced-check. It should also pin two behaviours: a repeat of 0 produces a single pass, and a NOP_RESET entry produces an element with WaveformIndex -1 that carries the stored repetition count.